Views under the xpulsar namespaces (the event recurrence editors, the email dialog, the login page) stop resolving their localized strings. References to Resources.AppResources now bind to the wrong symbol, so the project does not build or the labels no longer get text. Every view must keep pulling labels from the app-wide string resources no matter which namespace it lives in.

Each of these views looks up its label text through the unqualified name Resources.AppResources, for example OnEvery, OnThe and Of for the yearly recurrence row, OnDay, OfEvery and Month_s for monthly, and SignInWithSalesforce on the login page. C# resolves that name by walking outward from the enclosing namespace, xpulsar.Views.EventRecurrence, xpulsar.Views.Controls or xpulsar, before it reaches the root. Probably something named Resources now exists inside the xpulsar hierarchy and is found first, so the lookup stops there and AppResources is missing or wrong. I could rename that inner symbol or add a using alias in each file. But the root Resources namespace is the real target, and qualifying every use with global:: pins it exactly. It is also immune to any Resources added later at any nesting level.

This is purely a name-resolution change. The same resource properties are read and nothing else in these methods changes. Every file that uses the bare form needs the same edit, including any string.Format calls such as the email "Sent by" footer. I still need to search the whole project for remaining unqualified uses. The check is that the project builds and that the recurrence, email and login labels show the expected localized text.